When a neighbouring navmesh becomes available, the existing mesh's connections that lead into it stay unbound. The mesh-level search only walks a mesh's neighbour portals, so those routes are invisible to rough pathing until the mesh is fully rebuilt. I need an existing mesh to pick up a newly available neighbour mesh, in either direction, and bind the matching connections to portals. Each separate opening between the two meshes should be its own portal, so the search sees realistic entry and exit points rather than one portal per connection or a single merged one.

Today a NavMesh keeps its Connections, each with a CachedNeighbourIndex, and a Neighbours list of NeighbourPortal entries. The rough search walks only Neighbours and uses each portal's Connection.start and Connection.end to estimate walk distance and the entry cell. A connection whose CachedNeighbourIndex is still negative never reaches that search. When the target mesh appears after this mesh was baked, its connections need to be bound afterwards, here on NavMesh, for a given other mesh.

I collect every unbound connection whose world end lies in other's chunk, meaning the end masked with ~15 equals other.ChunkPosition, and which other actually contains locally. The second check matters because a chunk can hold several meshes, and a connection into a different mesh in the same chunk has to stay unbound for that mesh. I then split the candidates into runs with IsBuilderAdjacentToAny. I seed a builder with one connection and keep sweeping the cache until no further connection attaches, so chains join regardless of the order the candidates were collected in. One portal per connection would bloat the mesh graph. One portal per neighbour mesh would merge separate openings and give a poor entry point. For each run I use the middle connection as the portal's representative, give it the next NeighbourPortalID, and write the portal's index into every member's CachedNeighbourIndex. Neighbours may not be allocated yet, so I create it on demand.

The method returns false when nothing matched, so callers can skip further work. When reverse is set, meaning this is the back-link side, I call ResortConnections here. I assume the forward caller handles ordering itself, but that still needs a look. Tests should cover two separate runs into one neighbour producing two portals with consecutive IDs, connections that are already bound being left untouched, a connection into another mesh in the same chunk staying unbound, and the false return when nothing matches.